The general settings tab uses vague local variable names that hide what the code means. The visibility logic for the download-all button keeps its decision in a variable called `flag`. `SaveRequired` uses another `flag` to record whether any setting changed. The retreat confirmation handler stores the puzzle screen in `activeMenuByType`, although it is found by type rather than as the active menu. Readers have to trace each use to learn what these hold. I want the names to say what each variable means, so the file reads more clearly. Behaviour, events sent, and return values must stay exactly the same.

This is a naming cleanup in one class with no behavioural intent. Three places use names that tell the reader nothing. In the refresh logic, a boolean starts false and becomes true only when not in battle and `ShowLimitedOptions` is off. It then goes to `DownloadAllButton.gameObject.SetActive`. In the retreat confirmation callback, a `PuzzleUI` looked up with `FindMenuByType(typeof(PuzzleUI))` is held in `activeMenuByType` and then has `OnRetreat` called on it. In `SaveRequired`, one boolean is set to true by each of the six comparison blocks and is returned at the end. Those blocks cover music volume, sound volume, controller highlight sensitivity, hints, mana values and vibration.

The problem is only readability. `flag` is used twice with unrelated meanings. `activeMenuByType` suggests the active menu, when the lookup is by type through the primary menu system. I'll use `showDownloadAll`, `puzzleUI` and `changed`. Each name matches how the value is used: whether the button should show, what the object is, and whether anything differs from the values captured on enter.

The surrounding code suggests other changes. I could collapse the download-all condition into a single boolean expression, or split `SaveRequired` so that detecting changes is separate from sending analytics and writing back the sensitivity. I'm deliberately not doing either. `SaveRequired` has side effects in every branch: it sends options events, and it writes `GWGameState.ControllerMapHighlightSensitivity` from the slider. Restructuring it risks changing when or whether those happen. Keeping the control flow identical and only renaming locals means the result is trivially equivalent.

Edge cases are limited because nothing but identifiers changes. I still need to rename every occurrence, so that no leftover reference to `flag` compiles against an unintended variable. Within `SaveRequired` every assignment and the final return must use `changed`. The comments about the sensitivity write-back and the vibration check stay as they are. The `as PuzzleUI` cast can still yield null if no such menu is found. That is unchanged, and I'm not altering it as part of a rename.

Nothing else in the project should need updating. These are all method locals, not fields or public members, so no other file can refer to them. The public surface, `SaveRequired`, `OnControllerEvent` and `ShowSwitchControllerApplet`, keeps its signatures.

A test, if any exists around this tab, should pin down that behaviour is unchanged. The download-all button is active only when out of battle with unlimited options. `SaveRequired` returns false when nothing differs from the on-enter values and true when any one of the six settings differs. The same options events fire for the same transitions, for example "Music"/"Off" when music volume drops from above zero to zero. Confirming retreat still pops the menu and invokes `OnRetreat` on the puzzle screen.